The adventure chapter screens still reach the data systems and config tables through the old App.MyGame entry point. The rest of the code is moving to App.Instance, so these screens need to load their adventure data and level config the same way.

In this component, Awake fetches the adventure data system (ID 301) through App.MyGame.DataSystemMgr. SetData looks up the PBInstanceConf for a level through App.MyGame.GameTable.GetInstancePBConf. The game is moving to App.Instance, so these calls have to change with it. The same work is happening in the other adventure scripts: AdventureLevelButton, AdventureChapterButton, AdventureLevelCanvas and AdventureChestInfoBoard. In this file the data system becomes App.Instance.DataSysMgr.GetDataSys(301), and the config lookup becomes App.Instance.configMgr.GetInstancePBConf.

I keep the behaviour as it is. The cast to DataSysAdventure stays, and so does the null check on both instanceConf and mAdventureData. This file is already inside the LittleEmpire2 namespace, so it needs no new using line. I still need to confirm that configMgr really has GetInstancePBConf at its top level and not only under InstanceConfigManager. A useful check is that SetData still fills in a valid level and quietly does nothing for an unknown levelID.